When a formula's item expression is turned into C#, its cache key names are swapped for positional VALUES references one at a time. A key that is a prefix or substring of another key, or of another identifier, corrupts the generated code. Substitution should hit only whole key names.

Right now the loop walks cacheKeys in order and calls string.Replace for each one on itemExpression. If one key is contained in a longer key or in some other word, say "A1" inside "A10", the first pass rewrites part of the longer name. It can leave something like "VALUES[0]0", or it stops the longer key from ever matching, so the lambda is wrong or won't compile. Later replacements can also land inside text an earlier pass already produced. Reordering the loop alone would not stop matches inside unrelated identifiers.

I'll make one regex pass instead. I escape every key, order them by length with the longest first so the longer alternative is tried first, and wrap the pattern in lookarounds that forbid a word character on either side. Each match maps back to its original position through cacheKeys.IndexOf. A single pass also means replaced text is never rescanned. With an empty list the pattern would be degenerate, so that case is skipped. Tests should cover overlapping keys like A1 and A10, keys that contain regex metacharacters, and a key that is part of a longer identifier, which must stay untouched.